In the admin tab, a web provider should be added just by typing a new row into the provider grid. A valid row typed there must be saved once the user leaves it. A ProviderType that is not a number must keep the user in that cell and not crash. A row cancelled with Escape must leave nothing behind in the master database. On Mono, an exception on the window thread should also show a dialog, as on .NET Framework, rather than only being printed. Both the typing path and the cancel path need tests.

The existing test AdminTabAddsAndEditsWebProviders fills saved.WebProvider from Providers() before it calls Window.Start(). The first start is what creates the master database, so on a fresh setup that Fill probably runs against a database that does not exist yet. I start the window first in that test, and in any new one, before counting the existing providers.

What lacks coverage is a user typing into the grid's new row. I drive dgProvider the way keystrokes would. I set CurrentCell to column 1 of NewRowIndex, which is the ProviderType cell. I call BeginEdit, put the text in EditingControl, and run ProcessDataGridViewKey through Window.Run with a Tab or Escape KeyEventArgs. Real keyboard input would be less reliable in a test, so I avoid it. Moving CurrentCell to grid[3, 0] afterwards leaves the new row, which is when a save should happen.

Two cases matter. In the first, "x" is typed into ProviderType and followed by Tab. That value is no number, so it should stay in the cell. A second "x" ended by Escape cancels the edit, and once the row is left the provider count must still equal before. In the second case, "1", "ESLLinkProvider1" and a TestSite-prefixed display name are typed, each ended by Tab. After leaving the row there must be exactly one more provider, found by that DisplayName, with ImplName "ESLLinkProvider1". The form code that commits the new row and handles the bad ProviderType still needs a look, and probably a change, so that this behaviour holds.

Separately, Mono only prints an exception raised on the window thread, so a failure like this goes unseen. In Main I add a ThreadException handler that shows a ThreadExceptionDialog. If the user picks Quit, which returns Abort, the handler calls Environment.Exit. I do not use Application.Exit, because inside a dialog's loop it would end only that loop.